Several variable names in the weapon script and some related scripts are hard to read or actively misleading, which makes the shooting, reloading and camera code harder to review and easy to misread. The worst case is a value called a "fire rate" that actually controls random shot spread. Others are clipped or unclear abbreviations. I want these renamed so each name says what the value holds, matching the explanatory comments already in the code. Gameplay must stay exactly the same: shooting, reloading, weapon switching, camera clamping and LOD timing should behave as they do now.

In the weapon script, shooting works out a local float called fireRate from accuracy, whether the player is aimed, and curSpeed. That number has nothing to do with how often the weapon fires; the timer does that. It is the spread size. It limits the random jitter on direction, which only decides the push on a hit rigidbody, and it limits the pixel offset from the screen centre that ScreenPointToRay uses for the real hit ray. Someone reading fireRate would expect it to control cadence, so I am renaming it spread and changing the comment that talks about "fireRate pixels" to match. The other two names in this file are short forms: activ is the active flag set in SwitchStatus, so it becomes isActive and sits beside isReloading; ost holds the bullets left over for the final partial clip, so it becomes lastClipBullets.

I am only renaming, not reworking. The reload code does invite deeper changes. The expression bulletInClip - (clips - bulletInClip) * -1 reduces to clips, and the comment admits the leftover value is never reset, so every reload after it keeps using it. Both deserve their own change with their own testing. Mixing them into a rename would make it hard to confirm nothing else moved, so I am leaving the logic and comments as they are apart from the name.

The same cleanup goes across the other scripts. In the flicker code, flas becomes coeff, since it is the value sent to _LerpCoeff. In both head-rotation handlers the Euler angles vector, anger in one and angle2 in the other, becomes angles. In the mob LOD code, angle2 is only the sign of a cross product that picks the mirrored view sector, so side fits it better, and lstLodCheckTime becomes lastLodCheckTime. Every read and write of each name has to change together, including all the side checks in the nested dirT branches and the timestamp update at the end of CheckLod.

Unity serialization is the main risk. If any of these were serialized fields, renaming them would quietly drop values set in the inspector. activ and ost are declared private, and angle2 and lstLodCheckTime have no access modifier, so they are probably not serialized. The rest are locals. I still need to look for SerializeField attributes and for any reflection or SendMessage use of these names across the project before I call it done.

Nothing new needs testing, since behaviour should not change. The check is that everything compiles and that a short play session acts the same. Aimed shots should still spread less than unaimed ones. Reloads should give the same bullet counts as before, including after the last partial clip. Weapon switching should still play the draw sound. Head pitch should still clamp between MinAngleX and MaxAngleX, and mob sprites should still switch view sectors and LOD on the same schedule.